The folder pickers on the home form remember the wrong things. Choosing an output folder overwrites the saved new-repository path. The previous-repository browse button describes itself as the NEW repository, and the new-repository button describes itself as the PREVIOUS one. Each also saves its folder under the other's setting. After a restart the previous and new paths come back swapped and the output path is lost. Each picker should describe, seed and save only its own folder. The "open error log" link should also look in the same C:\Bririzo_RevHst folder the tool's other default paths use.

Right now btnBrowseOutLoc's handler puts the chosen folder in txtOutLoc but writes it to My.Settings.PathToNewRepository. Any output choice therefore overwrites the stored new-repository path, and the output folder never persists. The two repository handlers are crossed as well. btnBrowsePrevLoc_Click uses the description for the NEW repository and decides whether to fall back to "C:\" by testing txtNewLoc. It then seeds from txtPrevLoc and saves txtPrevLoc into PathToNewRepository. btnBrowseNewLoc_Click is the mirror image: the PREVIOUS description, an emptiness check on txtPrevLoc, and txtNewLoc saved into PathToPreviousRepository. Together they mislabel the dialog, sometimes skip or misapply the "C:\" fallback, and store each path under the other's key.

This looks like a copy-paste slip: two bodies that ended up under each other's Handles clause, with some lines fixed and others not. I could swap the Handles clauses, but that still leaves the seeding and saving looking at the other textbox. The clearer fix is to make each handler consistent with itself. The previous-location handler should use the PREVIOUS description, check and seed from txtPrevLoc, and save to PathToPreviousRepository. The new-location handler should do the same with the NEW description, txtNewLoc and PathToNewRepository. The output handler should save to PathToOutput. That setting probably already exists, since something has to populate txtOutLoc at startup, but I need to check that the settings file defines it with that exact name and a string type. I could also factor the three handlers into one shared routine. I'm leaving that alone so the fix stays small and easy to review.

The "C:\" fallback is still the right case to think about. With the emptiness check fixed, an empty previous-location box now falls back to "C:\" instead of seeding from an empty path. A populated one seeds from its own path. The save still happens only when the dialog returns OK, so cancelling leaves the stored value alone. Users who already ran the buggy version have swapped values stored. This fix does not repair those. Re-browsing once, or running whatever default-setup flow the settings panel offers, corrects them.

The error-log link hard-codes C:\Expere_RevHst\ErrorLog.txt. The tool's default folders now live under C:\Bririzo_RevHst, so I'm pointing the link there. The File.Exists guard stays as it is, so a missing log still shows the "There is no Error Log to open." message. Whatever writes the log should use the same folder. That code needs a look, or the link will never find a file.

For tests, the most useful check is that each settings key round-trips with its own textbox. Setting the paths through the settings panel should leave PathToPreviousRepository, PathToNewRepository and PathToOutput matching txtPrevLoc, txtNewLoc and txtOutLoc respectively, and the stored values should carry the Bririzo_RevHst paths. The folder dialog itself is modal, so the handlers are hard to drive directly. Asserting the key-to-box mapping through a non-interactive path is the practical way to catch another crossed key.